The ThreeS phone-bill reader and the Ipc reader each carry the same inline block. It opens the data file, reads every line in the system ANSI code page and empties the file through one handle. These two copies can drift apart. The behaviour should live in one place so both readers keep the same no-lost-lines guarantee.

Today the ThreeS reader opens `dataFilePath` with `FileAccess.ReadWrite` and `FileShare.Read`. It reads every line through a `StreamReader` using `Encoding.Default`, calls `SetLength(0)` only when at least one line was read, and hands the lines on only after the emptying succeeds. This matters because no writer can append between the read and the truncate. If the truncate throws, no lines are assigned, so the error path writes nothing back twice. The Ipc reader has a near-identical copy of this block. I am moving the block into a static `ReadLinesAndEmpty(path)` on `PhoneUtil`, which both readers already reference, rather than keeping a private helper in each class.

The helper must keep every detail the same. That means the share mode, the `Encoding.Default` choice (which has to match the export's encoding), skipping the truncate when the file is empty, and letting any exception propagate out of the `using` so callers' existing catch blocks still apply. Once the call replaces the block, the ThreeS file no longer needs `System.Collections.Generic`. The Ipc file's usings probably need a look as well. Tests should check three things: an empty file comes back as an empty array and is left untouched, a non-empty file comes back with its lines in order and ends up with zero length, and a failed truncate throws without returning any lines.